When a GDT material modifier is None, the conversion to the Prizmetrik GdtMCM value yields LMC. That is wrong: no stated modifier means regardless of feature size. None should map to RFS, while unrecognized values keep mapping to LMC.

GetMatMod switches on GDTMatMod. Right now GDTMatMod.None shares a case label with GDTMatMod.LMC, so it becomes Gat.GdtMCM.at_LMC. The doc comment states this on purpose: None goes to LMC, "the same as any unknown value." Since the method is documented that way, the wrong mapping is in the design, not a typo. An absent material condition modifier means RFS, so callers that pass None get a least-material-condition tolerance they never asked for.

The smallest fix is to move the None label next to RFS so both give at_RFS, and to rewrite the summary comment. I'm not touching the fallback for unknown values. The comment says it gives LMC, and that stays as it is. I should probably check callers, and any reverse GdtMCM-to-GDTMatMod mapping, in case they rely on the old None→LMC behavior. A test should check that None maps to at_RFS and that LMC, MMC and RFS still map to their own values.